The receipts/payments statistics in the daily report form should give correct results for every combination of the 前台/后台/前台+后台 choice and the by-day/by-month option. Today each of the six combinations goes through its own separate query routine, which makes the report hard to keep working and consistent. The same date filter and extra conditions should behave identically in all six cases.

Right now the form branches on cb_前后台 and rb_按日收付款 and calls one of six DBLib routines, Query_后台收付款统计_日/_月, Query_前台收款统计_日/_月 and Query_前后台收款统计_日/_月. The first four take the condition from getSQLcond_收付款统计() plus sqlExt. The combined pair also takes a bare `false`, and what that flag controls is unclear. I'd rather have one data-layer entry point that takes the source ("后台", "前台", or anything else meaning both) and a day/month flag. That follows the style of Get_进销存统计(is_分库, is_按日, cond) and puts the grouping by 会计日期 and payment method in one place instead of six copies that can drift apart.

The form keeps its branch structure and only swaps the calls, passing the literal "前台+后台" in the final else. Since the new method treats any other string as "both", that branch still works even if the combo holds some unexpected value. I still need to check what the dropped `false` did, so the combined output doesn't quietly change, and search for other callers of the six old routines. The later code that clears the grid and summary when no data set comes back is left alone. A test should cover all six combinations. It should check that day mode groups by full date and month mode by year-month, that the 会计日期 condition and an AND-prefixed sqlExt on 金额 or 优惠类型 are applied, and that the "both" result matches 前台 and 后台 together.